When the wipers are switched off they settle back to rest, but switching them on again makes them jump straight to some mid-sweep angle instead of starting a sweep from rest. That pop looks broken. Once switched back on, the wipers should pick up smoothly from the rest position. Both the normal layout and the bus layout, where the second wiper mirrors the first, need this.

Right now the sweep angle is Mathf.PingPong(-Time.time * speed, 90), so the phase depends only on global time. While the wipers are off and returned_wipers is set, Time.time keeps going. On restart, the angle comes from that elapsed time, not from where the blade is resting, and it jumps. I'll drive the sweep from a wiper-local clock instead. It advances by Time.deltaTime only inside the not-returned branch, and it replaces Time.time in both the per-wiper loop and the bus case. The bus's second wiper copies the negated angle of the first, so it follows without a change of its own. Near zero, PingPong of a small negative input gives a small positive angle, so a clock that starts at zero begins the sweep from rest.

That only holds if the clock is back at zero when the wipers come to rest. I still need to check the return-to-rest path and reset it there. A test should turn wipering off, wait a few seconds, turn it back on, and after one frame expect a small positive angle, not zero and not mid-sweep.